During check-in registration, a document that is not a NIT and has no dash crashes the flow, because the code expects the "TYPE-NUMBER" form. The user should instead see the usual error dialog and no profile should be sent.

In the check-in presenter, the document string is split into a type and a number. A NIT is detected with TransverseUtilitiesAndroid.isNit and gets the type "NIT". Every other document is split on "-", reading index 0 as the type and index 1 as the number. The existing comment already admits that a document with no dash makes the second index throw. That exception escapes and the registration dies instead of failing cleanly.

I'll put a guard in the non-NIT branch. If the document has no "-", call MessageActionDismissDialog.ViewDialogSalesforceError with the same Portuguese message used for other registration failures, then return before anything is sent. I'm using that dialog rather than inventing a new message so the user sees one consistent error. I'll also update the comment to describe the new behaviour. Cases still open: a leading dash gives an empty type, and "A-B-C" takes only the first two parts, so those pass as before. Tests should cover three inputs: a dashless non-NIT document (dialog shown, no profile sent), a "CPF-123" document (type "CPF", number "123"), and a NIT (unchanged).